The point-statistics class in the fixes code is hard to read and review. Its locals carry meaningless names such as num, num2, num4, val, flag and point. In the variance, covariance, error-ellipse and nearest/furthest-point logic, a reader has to trace each one back to learn whether it holds a mean, a squared distance, a running sum or a standard deviation. I want every local renamed to say what it holds, so the maths can be checked at a glance and future fixes are less error-prone. Behaviour, public API and results must stay exactly the same.

The class keeps accepted and rejected item lists and computes statistics through the xSelector and ySelector delegates. Its method bodies are correct but opaque. In RejectFurthest, num starts at double.MinValue and holds the largest squared distance from the mean. num2 and num3 are the item's coordinates, num4 is the candidate squared distance, and val is the winning item. AcceptClosest reuses the same names with the opposite sense, so num there starts at double.MaxValue and holds a minimum. The variance code uses num and num2 as sums of squared deviations. The covariance code uses num as a sum of cross products. In the ellipse code, point means the average in one place and the standard deviation in the next. That reuse is what makes review hard.

I am doing a pure rename and not restructuring anything. The locals take names from their roles. The averages become mean, the per-item coordinates x and y, and the tracked extremes maxDistanceSquared or minDistanceSquared, with furthest and closest for the chosen items. The running sums become sumSquaresX, sumSquaresY and sumProducts. The flag locals in Reject and RejectFurthest become rejected, and the lookups in the point-based Reject and Accept overloads become match. The standard-deviation results become standardDeviation or, in the short summary methods OneSigmaErrorCircle, CEP and OneDRMS, sigma. In the list-building getters the local becomes values. In the error-ellipse factory the projected area unit local becomes projectedAreaUnit, which separates it from the LengthUnit branch. I could also pull the squared-distance calculation into a helper, or cache the selector calls in the variance loop. Either would change evaluation order or structure, though, and I want this change to be reviewable as obviously behaviour-neutral.

The main risk with renames in C# is collision and shadowing. The new locals standardDeviation, covariance and variance differ only in case from the methods StandardDeviation(), Covariance() and Variance(). That is legal, but I must not mistype a call as the local. The fields standardDeviationX, varianceX and centerX keep their names, and the new locals must not match any field exactly. I still need to check the class for existing members named mean, sigma, rejected, match or values, because a local with such a name would hide the field without a warning. The lambdas passed to FirstOrDefault use i as their parameter, so neither match nor the outer item clashes with them.

Everything else stays as it is: the lock on syncLock around each body, the count - 1 divisors, the constants 0.5 and 0.589, the double.MinValue and double.MaxValue sentinels, and the order of the Average, StandardDeviation and Covariance calls. RejectFurthest raises Changed once through Reject and again afterwards, as its existing comment notes. I leave that notification behaviour untouched, because it belongs in its own change, not a rename.

No other file should need edits, since only private locals change and no signatures do. The XML doc comments are already descriptive and can stay.

The existing tests should pass unchanged, and that is the real check. If coverage is thin, a test should fix these behaviours. UpdateMinMax must track each axis's extremes. Variance and covariance must use the sample divisor. RejectFurthest must pick the item with the largest squared distance from the mean, and AcceptClosest the rejected item with the smallest. Reject must return true only when the item was in the accepted list. The ellipse outputs (center, semi-axes, azimuth) must not change for a fixed data set.